The bonus and expense entry form on an intervention has a free-text note. It is loaded from the pay line and written back to it on save. The note should no longer be part of this form. A user adding a bonus, such as Prime de panier at 8,75, should see no NOTE field. The saved line should still reach the server with its pay item label and amount.

Right now FormPrimeViewModel holds a `Note` property backed by `_note`. `Init` fills it from `prime?.Note`, falling back to an empty string. On save, after `BindToEntity()`, it copies `Note` onto `Entity.Note`, then sets `Libelle` from the pay item and sets `TypeMouvement`. Dropping the note means deleting the property, its load in `Init` and its write-back in the save path. The class summary should stop listing a note among the things the form captures.

I could just hide the field in the view and leave the view model alone. But then the save path would keep writing an empty or stale string into `Entity.Note`, and the form's contract would still carry a note it never shows. Removing it at the view model is cleaner. The view's binding to `Note` probably still needs a look so it doesn't point at a missing property.

Since the form no longer sets `Entity.Note`, whatever that field already holds on an edited line is not touched by this form. I need a test for adding a bonus from ITV1's plus menu. It should check that no NOTE label appears on the FormPrimeView screen after sync. It should also check that the server's LigneDepense entry for EP1 carries the label "Prime de panier" and the amount "8.75".